A Conversation object never detaches from the conversation controller's events. Calling the filter setup more than once delivers each event several times, and disposed or finalized conversations keep receiving events. Each conversation should get each event exactly once, and stop getting events after cleanup.

Right now the filter-setup method in Conversation builds a fresh empty filter and then adds _ConversationController_ConversationEvent to m_User._Client._ConversationController.ConversationEvent on every call. So after N calls the handler runs N times per event. CleanUp, which the finalizer calls, has an empty body, so nothing is ever removed. The controller keeps a reference to the conversation through the delegate. That probably keeps it alive, which means the finalizer may never run at all.

I could track a flag saying whether I already subscribed. Unsubscribing just before subscribing is simpler, and it cannot go out of sync: removing a delegate that isn't attached is a no-op in C#. CleanUp also unsubscribes, but it first checks m_User, _Client and _ConversationController for null, since it can run during finalization or before setup ran. The doc comments need updating to match. A test should call setup twice and check that a single raised event reaches the handler once. It should also check that after CleanUp, raising the event no longer reaches the handler.